The session object's public request-identifier property, its backing field and the related constructor and interface parameters are all misspelled "Identifer". This reads poorly in IntelliSense and docs. They should be spelled "Identifier" consistently while sessions behave exactly as before.

Today `ServiceSessionObject` exposes `RequestIdentifer` as a read-only property over a readonly field of the same misspelling. The constructor stores whatever identifier it gets, null included. The misspelling spreads outward: the session manager's `CreateNewSession` parameter, the interface declaration and its XML `param` tag, and `RegisterRequestParameters` all use `requestIdentifer`. Only a correct spelling in every place fixes it. Adding a correctly spelled alias beside the old property would leave two names for one value. Renaming the property outright is a breaking change for any caller reading `RequestIdentifer`, so I will search the whole solution for it.

The manager reads the property in `GetSessionRequestIdentifer` and in the loop that finds a session by matching its identifier. Both must switch to `RequestIdentifier`. That method's own name keeps the old spelling. Renaming it changes the public manager API, so it needs a separate look. Renaming parameters also breaks any named-argument call sites, and the XML doc `param` tags must match or they raise doc warnings. Tests should confirm that the property returns exactly what the constructor received, including null. They should also confirm that looking up a session by its identifier still returns the right Guid, and `Guid.Empty` when there is no match.